When the editor closes a file that the language server loaded from the workspace at initialize, the server forgets that file completely. It is then missing from every later project compilation. Other open files that import it lose their references, definitions and diagnostics until the server restarts. Closing a tab should not change what the project contains. A workspace file should stay part of the project after it is closed, with its saved contents on disk. A file that was never part of the workspace can still be dropped.

Right now the didClose handler removes the URI from synchronizedDocuments and then calls documents.Remove(uri) for every URI. A comment there even notes that this also drops a workspace-loaded file from later project compilations. During initialize, workspace files are read from disk into documents at version 0. Nothing records which entries came from the workspace, so didClose cannot tell them apart from editor-only buffers. I'll keep a separate set of URIs, filled at the same point where initialize stores each workspace file.

On close, a URI in that set gets its entry replaced with the file's current text on disk. The editor may have held unsaved edits, so keeping the last synchronized text would be wrong. The new version is the previous version plus one, or 0 if no entry exists, so anything cached by version sees a change. The semantic cache is probably keyed in a way that relies on this, and I should check that. Reloading requires the URI to map to a file path and the file to still exist. If the file was deleted or moved while open, I fall back to removing the entry, the same as for a non-workspace document. The empty publishDiagnostics notification is sent the same way for both outcomes.

A test should open and close a workspace file, then query another document that depends on it, and confirm the symbols still resolve from the disk text. It should also check that closing a non-workspace file still removes it.